When a form is filed while its form type is not yet set (type 0), the "file electronically now?" prompt still tries to name the form by identifier. The question comes out wrong or confusing for the user. For such forms the prompt should read naturally, asking whether to file "this" form, and filing from it should still send the right form to Companies House.

The question label on the file-now dialog is always built as "File the " plus FormSubmissionGenerator.FormIdentifier(formType) plus " form with Companies House electronically now?". A record can reach this point with formType still 0, for example an ad01 filing in the FLRecordForFiling state that has not had its type assigned. FormIdentifier(0) probably has no sensible name to give, so the user sees an empty or misleading form name. I could work out the type from the form code before the dialog is built, but that would touch the filing flow for a wording problem. So I keep the fix inside the label: when formType is 0 the text says "File this form …", and any other type keeps naming the identifier as it does now. The rest of the label text and the buttons stay as they are.

To pin this down, the test helper that answers dialogs needs to record the question text as well as the title. It can read it by finding the "questionLabel" control on each form it sees. The new test files an ad01 record with type 0 and answers Yes and then OK. It checks that the first question starts with "File this form with Companies House electronically now?". It also checks that the single gateway submission's form attribute starts with "AD01", so the wording change does not break filing.